In the BAVGR2 dialog, a 40b contribution the user enters is lost when they then toggle the "Gesamtbeitrag" yes/no radio buttons, because the panel gets refilled. Separately, the 40b pension path created from the entered contribution lacks its VIPA setting. Both choices should persist as entered.

Right now rdbGesamtbeitragJa_CheckedChanged stores the flag on personBAVGR through setAusweisGesamtbeitragVersorgungswerkGehaltsabrechnung and then calls fillGUI. That refill repopulates the panel from the model, which probably overwrites the 40b choice the user has made in the dialog but not yet saved. The flag is already stored by the setter, so the refill adds nothing except that overwrite. I'll drop the fillGUI call rather than preserve and restore the 40b controls around it, and update the summary comment to say the panel is intentionally not refilled. Any controls that depended on that refresh still need a look.

In the branch that builds a VersorgungswegBestand of type BAV_DV_40b from neBeitrag40b, only the Sparleistung is set. The vipa value in scope should go on it as well via setVipa. A test should toggle the radio after entering a 40b amount and check the amount survives, and check the created path carries vipa.